Removing an invoice line that was just added but never saved breaks saving the invoice. This happens when a user uses "Elimina línea" on a new line of a saved invoice, or presses Escape on an empty new-item row. Saving then fails instead of keeping the invoice's other lines. Deleting a row that was never stored, or deleting nothing, should do nothing. The invoice should save normally with its remaining lines.

Today EliminaObjeto on the context just calls Remove on whatever it is given. When the line was only added to the invoice's detallesfacturas collection and the context has not picked it up yet, the line is Detached. Remove on a detached entity makes EF attach it and mark it Deleted. Then GuardarCambios tries to delete a row that does not exist. The Escape path passes null, and Remove(null) throws. The fix belongs in EliminaObjeto: skip null, and skip anything whose Entry state is Detached. I could make each UI caller check first, but the context is the one place that knows tracking state, and every caller benefits. A row that is tracked as Added probably still needs Remove so EF drops the insert. So I only skip Detached, not Added.

The test should reproduce both UI paths against a real saved invoice. First it saves an invoice with one line at price 100. In a fresh context it adds a new line to the collection and calls EliminaObjeto on it. It then removes the line from the collection, calls EliminaObjeto(null), and saves. A third context should see exactly the original line and its price, 100. That pins down that nothing is deleted or inserted wrongly and that no exception is thrown.